The test scene builder for GameScene wires clickable UI in several inconsistent ways. Some partial files keep their own private helpers: the shop file has one, and the comic/match file has another pair. Elsewhere the code adds a Button component inline and attaches a listener, or creates a GameObject and parents it by hand. The same job is written many ways across the partials, and new screens risk copying whichever version is nearest. I want one shared way, usable from every partial, to make an inspector-style button and a parented child object. Behaviour of the built scene must stay exactly as it is.

Right now the shop partial has a private static ShopButton(name, parent, action). It creates a new GameObject, adds a Button, parents it under the given transform and adds the action to onClick. The comic/match partial has a private Click pair that does the same, plus an overload that takes an existing GameObject. On top of that, many places write gameObject.AddComponent<Button>().onClick.AddListener(...) inline. Examples are the IAP template, the free chest button, the chest animation, the skill tree's buy and revert buttons, and each skill node. The lobby uses Inspector.Add<Button> in some spots. Bare "new GameObject then SetParent" pairs also show up for the crystal canvas, the comic panels container, stage containers and the leaderboard entry.

All of these do one of two things: attach a button with a listener to an object, or make a named child under a parent. Since GameScene is one partial class, a private static helper in any partial can be seen by all of them. So I'll put the shared helpers in the common partial, which already holds the Children helper and the asset/prefab utilities. There will be Child(parent, name) and two AddButton overloads. One takes a GameObject and a UnityAction. The other takes a name, a parent and a UnityAction, and builds on Child. Children will call Child too, so naming and parenting live in one place. That file needs a using for UnityEngine.Events, because UnityAction appears in its signatures now.

I'm choosing the shape of the existing Click pair over ShopButton, because it covers both cases: a new child and an existing object. ShopButton only covers the first, and callers of the inline form already hold a GameObject. The name AddButton says what happens better than Click or ShopButton, and matches the AddComponent wording at the call sites. Keeping ShopButton and forwarding it would leave two names for one operation, so I'll remove both old helpers and update the callers.

Edge cases are mostly about keeping behaviour the same. ShopButton added the Button before parenting, while the new path parents first and then adds the Button. Both are plain object creation, so order shouldn't matter here, though I should check that nothing reads the hierarchy on AddComponent. Callers that passed lambdas, like the tab selection or button.Buy(0), still pass UnityAction, so they carry over as they are. The crystal screen loop builds Buttons itself and adds listeners in a way that doesn't fit either overload cleanly, so it can stay as it is. The lobby's Close button, with its block lambda on Inspector.Add<Button>, can also stay; only Yes/No and the reconnect and nickname buttons move over. Inspector.Add may do extra wiring that a bare Child plus AddButton skips, so swapping Yes/No needs a check that the Button needs nothing beyond that.

Other partials need the same mechanical swap. In this file that means every ShopButton call, the inline AddComponent<Button> calls, and the crystal canvas creation. The comic and match file moves from Click to AddButton and Child. The lobby and map stage building get the same treatment, and further files probably have remaining inline patterns I should search for. SetFields also gets split out of the asset factory for reuse. It is a separate small extraction, but it sits in the same shared partial.

For tests, what matters is that the built scene is unchanged. Each named button, such as "Close", "Chests Tab", "Shop Button", "Skills Button" and "Crystals Button", should exist under the same parent with a Button component. Invoking onClick should still call the same target method, for example shop.Switch or tree.OpenSkillTree. The existing scene tests that click through these buttons should pass untouched, and a compile of all partials confirms no stale ShopButton or Click references remain.